The discount dialogs misbehave at the edges. A discount equal to the whole balance is ignored, so an item cannot be discounted to zero. A discount larger than the balance leaves the screen unchanged but quietly keeps the oversized amount. Typing a non-numeric or fractional value on the keypad can crash the dialog. Opening the dialog and confirming without any discount may not return the original balance. Each case can give the cashier a wrong total. The wanted behaviour: a full discount gives a balance of 0, and an over-large discount resets to no discount. Bad keypad input keeps the previous discount, and the untouched dialog reports the original balance.

Right now the load handler calls putBalance(inBalance) for the display but never sets outBalance. If nothing is picked, the caller probably reads a default of 0 rather than the real balance, so I set outBalance to inBalance at load. In btnDC_Click, the percent keypad entry goes through Convert.ToInt16 after "$" is stripped, and the full-dollar entry goes through Convert.ToDouble. Both throw on text that is not a number, and the Int16 conversion also throws on "12.5". I am switching both to double.TryParse. A failed parse leaves the previous discount, which matches how "-1", null and "" are already treated. For percent, dcAmount is computed from the parsed double, so a fractional percent is honoured, while dcPercent stays an int and is truncated.

The balance check after a keypad entry has two faults. When inBalance - dcAmount is below zero it just returns, so dcAmount holds the bad value while the display and outBalance still show the old state. The strict "> 0" test also means a discount exactly equal to the balance is never applied. I could simply refuse the entry, but I would rather reset the discount to 0, set outBalance back to inBalance and redraw both labels. That way the visible numbers and the stored numbers cannot drift apart. The test becomes ">= 0", so a full discount gives a balance of 0.

The sibling discount dialogs share the same pattern, including the preset-button path where a strict "> 0" also silently swallows an over-discount. They need the same outBalance initialisation, the ">= 0" test and a reset branch. The preset-button reset also clears dcPercent. Tests should cover several cases. A discount equal to the balance must yield outBalance 0. A discount above the balance must give dcAmount 0 and outBalance equal to inBalance. Keypad input such as "abc" must keep the prior discount without throwing. A "12.5" percent must discount by 12.5%. Closing untouched must return inBalance.